The data container that feeds our list adapters, detail screens and map views exposes its events, its list metadata, its cache reset, its reload call, its result accessor and its data timestamp under short names that say nothing. Code that subscribes to the container reads as `LKL`, `QKL` and `YIN`, and it is hard to tell a load-start from a load-failure handler. Anyone wiring up or reviewing a screen has to look up each member to know what it does. Give these members descriptive names and update every caller, with no change in behaviour.

In this adapter, attaching to the container subscribes four handlers. `OnLoadStarted` and `OnUpdateStarted` go on two `Action` events, `OnUpdateFinished` goes on an `LCL` event and `OnLoadFinished` goes on an `NWL` event. `DetachContainer` removes the same four. The initializer also hooks `OnDataReloaded` to the `NWL` event. The empty-state check calls `YIN.Any()`, the refresh path calls `SIN()` before `BindGroups`, and both the range-filter parse and `BuildDefaultTemplate` read `YIN`. None of these names says what the member means. That is the whole problem. Nothing is broken, but every reader has to work out the meanings again.

From how callers use them, the meanings are clear enough to name. `LKL` and `NKL` fire when parsing and updating begin. `VNL` carries a completed update. `QKL` carries a failure with an error argument. `YIN` is the CMS list description. `SIN` clears cached data. Elsewhere, `QP(true)` triggers a reload, `QIN()` returns the grouped results and `GFN` is the timestamp compared against five minutes for staleness. I plan to rename them `DidStartParsing`, `DidStartUpdating`, `UpdateCompleted`, `UpdateFailed`, `CMSList`, `ClearCache`, `Update`, `GetResult` and `DataAge`. I considered adding descriptive aliases next to the old members. I rejected that because two names for one event invite mismatched subscribe and unsubscribe calls. A straight rename lets the compiler find every caller.

Some care is needed. Attach and detach must use the same new event names, or a handler will leak. The internal method `YIN(...)` on `PUN` is a different member from the container property and keeps its name. Only its body's `QIN()` call changes. The delegate types `LCL` and `NWL` stay as they are. Renaming also makes one thing visible: `OnLoadFinished` and `OnDataReloaded` are subscribed to the failure event. That wiring deserves a separate look, and I will keep this change free of behaviour changes.

All callers must move together: this adapter, the list controller that reloads and waits on the events, the mapping class, the map data source and `PUN`. Other files that use these members probably need the same edits. A build is the main check. A test should still confirm four things. Attaching then detaching leaves no handlers on the container. A raised update-completed or update-failed event reaches the same handlers as before. The blocking reload still returns once either event fires. A refresh still clears the cache before rebinding groups.